CarCollisionEffects uses vague local names. In the detach loop the part is called `detach`. The collider added to a detached part is called `mesh`, though it is a MeshCollider and sits next to a MeshFilter. Each spawned collision effect is called `obj`. A reader can easily mix up the collider with the mesh it takes from the filter. The local names should say what each value is. Behaviour must stay exactly the same. The same naming cleanup is going on in other scripts of the project.

The loop that starts detaching takes an entry from `_partsThatCanBeDetached` into a local called `detach` and passes it to `StartCoroutine("Detach", detach)`. A local named after the coroutine reads like a verb, but it is really the part. In the detach routine, a fresh GameObject gets a MeshCollider stored as `mesh`. That collider is then handed `meshFilter.sharedMesh`, so the line reads as "mesh.sharedMesh = meshFilter.sharedMesh". That blurs which object is the collider and which is the mesh source. In the contact loop, each instantiated `_collisionEffectPrefab` is called `obj`, which says nothing.

I'll rename these to `part`, `meshCollider` and `effect`. I'm not pulling the collider setup into a helper or restructuring the loops. The aim is clearer names only, and a rename keeps the review trivial. The string passed to `StartCoroutine` stays "Detach". It names the coroutine method, not the local, so it must not change.

Everything else stays as it is: the parent assignment, the local position and rotation copied from the filter's transform, `convex = true`, and the Lerp scaling by `relativeVelocity.magnitude / 15f`.

The renames are all locals in method bodies, so nothing outside this class needs updating. `TryDetachWheels` uses the same collider pattern, so its variable should become `meshCollider` too, to keep the two consistent. A behavioural test has nothing new to check. At most I would confirm that the project still compiles and that a crash still detaches parts with convex colliders and spawns scaled effects.